In the mission scene, opening the detail of a mission that has progress (such as the first song mission) shows its progress counter. If that popup is closed and a mission with no progress row (31) is opened next, the counter from the previous mission can stay visible. The popup should show a counter only for a mission that has progress, so players do not see a stale count.

The test pins down what the popup does when its counter is only ever switched on. After an open for mission 1 turns it on, nothing in the path for a mission without a progress row probably turns it off again. The popup is reused between opens, so the counter keeps the state the previous mission left it in. The player harness's spec list appears to be where the fix lives. I am adding an entry for MissionDetailPopup that ties the fields progressCounter_ and progressBar_ to progressParent_, so they are handled as children under that parent. I think that is better than hiding the counter in the test, because the test should show what a real user sees. The same list gets an isRoop=true entry for the card view's slidePanel_, which is covered by its own test.

The test I am writing signs in with master data, builds MissionScene, and pulls missionDetailPopup_ and its progressCounter_ by reflection. It loads mission progress through MissionProgressList. It opens mission 1 and asserts the counter is active in the hierarchy, then closes the popup and waits for Hide. It opens mission 31 and asserts the counter is not active. The order matters, because only the case with progress first shows the stale state.